Every test class that runs against the in-process game server repeats the same setup: a fresh GameServer field, starting it in the constructor, stopping it in Dispose. The player-info, login, store, matching and novice tests all carry this copy. It should live in one place, so every test still gets its own started server that is stopped afterwards.

PlayerInfoTests implements IDisposable. It holds a readonly GameServer field, calls server.Start() at the top of its constructor, and stops the server in Dispose. It then reads server.users["alice"] and puts bob into the same dictionary. LoginTests, StoreTests, MatchingTests and NoviceTests each carry the same field, constructor and Dispose. I am moving this into an abstract base beside Boot. The base is marked with the same collection, creates the server as a protected field, starts it in its protected constructor, and stops it in Dispose. I prefer inheritance over a shared fixture here because each test needs a fresh server, and xunit builds a new instance for every test.

Order matters for PlayerInfoTests. The base constructor runs before the derived one, so by the time alice and bob are set up the server has already started. This is the same order as now, where Start comes first. The users dictionary is probably filled when the server is constructed or started, and that still needs a quick check. I keep the [Collection(Boot.Collection)] attribute on each derived class so that tests are not parallelised. Nothing new needs a test. The existing tests passing unchanged, including bob being added after start, is the proof.